Two things are off. Abandoning a level sends its analytics event labelled as "continue for free", so abandons cannot be told apart. Also, each app pause or quit schedules another set of local notifications on top of the pending ones, so players get duplicates. Each abandon should be reported as an abandon, and each pause or quit should replace the pending notifications, not add to them.

In GameHud.clickAbandonLevel the event sent is "Abandon" with the category and label "HitContinueForFree", so the dashboard records abandons under the continue-for-free name. I want the event to read "Abandon" with "Abandon" in both fields. The abandon test in JobTests should check that UnityAnalytics.hits contains "CustomEvent Abandon Abandon=1" right after AbandonButton is clicked. That check fails with the old label.

For notifications, setNotifications in CustomNotificationManager schedules on every call and never cancels. The current test expects 3 after start and 6 after one pause, which is the pile-up. Tracking whether we already scheduled would be the wrong fix, because the delays are relative to now and should be reset on each pause or quit. So I cancel all local notifications first: on iOS before subscribing the result handler, and on Android in the else branch. The test should run pause, resume, pause and then quit twice, and still see exactly 3 pending on Android and 3 on iOS.